The studio's source editor and related UI code carry needless noise. Regex and Match types are written with their full System.Text.RegularExpressions qualification, drawing types are fully qualified in places, and a record struct redundantly declares an interface the compiler already supplies. This clutter makes the code harder to read and draws analyzer suggestions. The code should read cleanly and consistently, with the editor's tokenizing and colouring behaving exactly as before.

In the editor code, the Tokens field and the loop in ColorRanges spell out System.Text.RegularExpressions.Regex and Match in full, while the rest of the code uses short names. I shorten both. For that to compile, the namespace has to be in scope, either through a using directive at the top of this file or a global using. I still need to check which one the project has and add it if it is missing. Match could in principle clash with another type in scope, so I check that too. ColorRange is a readonly record struct that also names IEquatable<ColorRange>. The compiler already implements that interface for every record struct, so listing it adds nothing, and I drop it. Equality and hashing stay the same.

The same cleanup applies to other files. FormCanvas uses DashStyle fully qualified, and the StudioTheme draw handlers write System.Drawing.SolidBrush in full. Shortening those also depends on the System.Drawing.Drawing2D and System.Drawing namespaces being imported there, which I need to confirm. I make no behavioural change. The regex pattern text stays identical, so the colouring output should not move. No new test is needed beyond a clean build. A check that the colour ranges for a sample snippet match would confirm nothing shifted.